The purchase order view model cannot yet be handled as a port task. While a vessel is in port, the crew needs to complete an order, postpone it to the next port, or cancel it in the voyage. Each action must only be possible while the order is still open. Today there is no way to move an order into these voyage states from the port workflow.

The purchase order view model already exposes an OrderStatus over Entity and keeps an _isCompleted flag, but it has nothing the port workflow can call to change the order's voyage state. The port side probably works against a common IPortTask contract with paired Can/Do members for complete, postpone to next port and cancel, so I am implementing that contract here. Other files probably need a look too: the interface declaration, and whatever lists tasks for a port. I am keeping the logic local rather than putting it in a separate service, because the status and _isCompleted already live here.

An order counts as open when Entity is non-null, _isCompleted is false, and the status is neither CompletetalteFen nor CancelledInVoyage. I put that in one private helper so the three guards agree. Postponing is additionally refused when the status is already PendingInVoyage. Each action rechecks its Can method and does nothing otherwise. Complete also sets _isCompleted, so the order stays closed even if the status changes later. Tests should check that each action does nothing without an Entity, that all actions are refused after complete or cancel, that postpone runs only once, and that a pending order can still be completed or cancelled.